When an account's energy usage cannot be fetched, the Usage tab does not clearly tell the user. It should show an error view saying "Sorry, your usage history is unavailable at the moment" and "Error updating energy usage", instead of a blank or misleading screen.

The job tests start a simulated phone from seeded data and check the text on each screen. Existing tests cover cases such as the smart outage banner. Nothing yet covers an account whose usage is flagged unavailable. I think the Usage tab probably renders empty or stale data in that case, because the usage path does not map a failed fetch to an error state. The fix belongs in the usage loading and view code. When a fetch fails, the view should switch to an explicit error view. It should not quietly fall back to an empty chart, which looks the same as "no usage".

The fake backend needs to honour an `unavailable` flag on an account's usage, and I still need to check how it reads that data. In the test I set the flag on the second account of the first user, so the error path is reached for a non-default account. I then run "tab Usage" and assert that both the apology text and "Error updating energy usage" appear on screen.